The query result control compares the search type against a bare 0 to decide whether to start in card view or in the table. The reader has to know that 0 means trademark search, and the Chinese comment beside the check doesn't clearly match the English one. A few locals also have names that mislead or break convention: the saved scroll offset, a variable that holds either a DataGrid or an ItemsControl but is called as if it were only a grid, and a capitalised local. I'd like these cleaned up so the code reads correctly. Behaviour must stay exactly the same.

In UserControl_Loaded, Class.Parameter.SearchiType is compared against the literal 0. When it matches, DataGridList is collapsed and ItemsControlList is shown, so type 0 opens in card view. Class.Enum.SearchType already exists and has a member SBSB, which probably stands for the trademark search. The plan is to compare against Convert.ToInt32(Class.Enum.SearchType.SBSB) so the check names the type it means. I don't want to change SearchiType to the enum type. It's declared elsewhere and probably used in other places, and this is meant to be a local cleanup. The conversion only keeps the old result if SBSB is 0, so I'll check the enum's declaration for that before relying on it. If SBSB isn't 0, the card-view/table choice would flip.

The scroll-loading handler saves scroll.VerticalOffset into a local named VerBefore, awaits the next page on a background task, then casts the sender. It casts to DataGrid when e.Source is a DataGrid, otherwise to ItemsControl. It calls UpdateLayout and restores the offset. The cast result is named dataGrid even though on the card path it is an ItemsControl. That name invites someone to call a DataGrid-only member on it, which would fail for the card list. I'll rename it itemsControl, since DataGrid derives from ItemsControl and UpdateLayout is all the code needs. VerBefore becomes offsetBefore. The order stays as it is: update the layout first, then call ScrollToVerticalOffset. That way the offset applies to the grown content. I'm not touching the cast logic itself, because the conditional expression already settles on a common type.

In the selection-positioning code, the local First holds the first selected item and is passed to ContainerFromItem. I'll rename it to first, since locals in this file are otherwise camelCase. The Where(...).Count() > 0 guard and the repeated Where(...).First() stay untouched. Tidying them is a separate concern.

None of these are API changes. Every renamed symbol is local to its method, so nothing else needs to change. A test should pin down that a trademark search still opens with ItemsControlList visible and DataGridList collapsed, and that other types still open in the table. It should also check that appending rows in either view keeps the prior vertical offset.